The Timeout (in seconds) field on this action accepts any integer, negative values included. A negative timeout makes no sense. The description already says that blank or zero falls back to 86400 seconds (24 hours), so the field should accept only zero or a positive whole number and reject anything else when the form is saved. The VisibilityRule attributes in this file also use named-argument syntax, unlike other action files. They should match the plain positional style used elsewhere so the plug-in attribute usage is consistent.

Right now TimeoutInSeconds is annotated with Validation = PluginValidationType.Integer. As far as the attribute says, that only requires a whole number, so "-5" would get through form validation. The description promises that blank or zero means 86400 seconds, which makes zero a meaningful value, but says nothing about negatives. The validation enum already offers PositiveIntegerOr0, which expresses exactly the rule I want. I'd rather use that than add a range check in the executing code, because the UI can then reject the bad value up front. Zero stays valid, so the default of "0" and the blank-means-24-hours behaviour keep working. I still need to look at whether saved configurations holding a negative timeout will now fail validation when reopened, and at how the runtime currently treats a negative value.

The other edit is cosmetic. The two VisibilityRule attributes, on CustomProperty and on MaskSensitiveValuesInSystemEnvironmentVariables, spell out fieldName:, ruleOperator: and value:. Elsewhere the codebase writes VisibilityRule("PropertyNamespace", PlugInRuleOperator.NotEquals, ...) positionally, so I'll drop the names. Assuming the constructor parameters are in that order, which the named form implies, behaviour is unchanged. The rules still hide the custom path unless PropertyNamespace equals "Custom", and hide the masking option unless SendSystemEnvironmentVariables equals "True".

For tests, I want to pin down that the timeout property reports PositiveIntegerOr0 as its validation type. I also want validation to reject negative input while accepting 0, a positive value and blank. A quick check that both visibility rules still resolve to the same field, operator and value would guard the syntax cleanup.